The test harness's argument parser turns any value that looks like true/false, a number or "x,y,z" into that type. So there is no way to pass text such as "true", "5" or "null" as a plain string. Wrapping a value in double quotes should keep it as text.

Today Value checks the text in a fixed order: the literal null, then bool.TryParse, then int.TryParse, then a float if the text contains a point, then the other forms. Anything that parses as one of these becomes that type, and nothing opts out. A script or test that needs to set a text field whose content happens to read as a number or bool probably gets a typed value and then a mismatch. Quoting is the natural opt-out, and it keeps every existing unquoted argument working exactly as before.

I'll strip the outer quotes only when the text is longer than one character and both begins and ends with '"'. A lone quote therefore falls through unchanged. Two quotes give an empty string. The quoted check goes right after the null check and before the bool check, so a quoted null comes back as the text "null". There is no escaping, and inner quotes stay as they are. The summary comment should mention the quoting. A test should pin down quoted "true" and "5" coming back as strings, and an unquoted 5 still coming back as an int.